When an attachment download to a file fails, the caller should get the underlying error itself, for example an IOException saying "disk full", and not some other exception in its place. Today nothing checks this. A regression test should pin down this behaviour for IMFileTransfer.DownloadAsync.

IMFileTransfer.DownloadAsync takes a Unity container, an IMAttachment and a target path. It probably reaches the data transfer manager's SharedChannel and calls DownloadFileAsync. What I need to guarantee is that a failure from that channel call reaches the caller unchanged. If it were wrapped, swallowed, or replaced by some later error, the user would see a misleading message. Whether the current code already does this still needs a look. I am adding only a test here. If the test fails, the fix goes in DownloadAsync.

The test builds a fake IATClientDataTransferAutoChannel whose DownloadFileAsync handler returns a faulted task carrying IOException("disk full"). It builds a fake transfer manager whose get_SharedChannel getter returns that channel. It registers the transfer manager in a UnityContainer along with a TestConnectionState. Then it downloads a small text attachment to a path in the temp folder. It asserts the exact exception type and the message. Using Assert.ThrowsAsync with IOException means a wrapping exception would fail the test, because ThrowsAsync requires the exact type.